Ranking screen: world rankings break after a second refresh, and logging out of Facebook wipes the player's own row.

If the template row "frame" under the world or hard-world ranking scroll is active, the first rebuild destroys it along with the old rows, so the next rebuild has nothing to copy from. Both lists should rebuild correctly any number of times, whether the template starts active or not.

When the player is not logged in to Facebook and friend rankings are dropped, the player's own entry (fid "Me") should stay in the ranking list.

Right now, when CNetWork.Instance.wrp or whrp grows past the cached list, the rebuild loops over the children of the "scroll" node and destroys every child that is activeInHierarchy. The comment assumes the template row "frame" is inactive, so it would survive. If the template is active, it gets destroyed with the old rows, and the next rebuild has no source row. The friend-ranking branch has a similar over-eager clear. When FaceBookManager.Instance.islogin is false and the network still holds frp entries, ranks.Clear() also drops the player's own "Me" row, not just the friend rows.

My fix is to exclude the child named "frame" from the destroy condition in both the worldrank and worldhardrank loops. For ranks, I will use RemoveAll to keep only entries whose fid equals "Me". Keeping a separate list of instantiated rows is another option, and so is forcing the template inactive. Both touch more code, and the second would change how the template is set up in the scene. The name check is local and matches what the comment already says about the template. One thing I still need to check is how cloned rows are named. If clones are renamed to exactly "frame", they would now survive the rebuild and pile up. Destroy is deferred, so index-based iteration over childCount stays valid.

A test should rebuild the world list twice from an active template. It should check that the template still exists, that the rows match the second push, and that no errors are logged. It should do the same for the hard list. A logout test should confirm that the "Me" entry is still in ranks after the friend entries are cleared.